Creating a cash-paid sales invoice attaches it to the cashier's open POS session. Certifying a draft with a payment does not, so that cash never appears in the session's totals. A certified draft that carries a payment should be linked to the current user's open session in the same way a directly created paid invoice is. A client-supplied session should be kept, and credit-only drafts should stay unlinked.

Today the session lookup sits inline in the create handler's Handle. When no SessionId was supplied and the sale is paid (PaidValue above zero or any payment with a positive value), it finds the current user's open session or creates one and writes its id back onto the input. SetCertifiedSalesInvoiceCommandHandler only forwards the input and id to SetCertifiedAsync, so a draft certified with a payment skips that step. I could copy the block into the certify handler, but two copies would drift. Moving the logic into the business layer would also touch CreateAsync and SetCertifiedAsync more broadly. So I'm pulling it into an internal static AttachOpenSessionAsync on the create handler that takes the input, IUnitOfWork and ICurrentUser. The certify handler calls it before SetCertifiedAsync, which means it needs those two dependencies injected. The edge cases carry over unchanged: an explicit SessionId is untouched, credit-only input is never linked, and only the caller's own session qualifies, not another cashier's.

A test should create a draft for the signed-in user, then certify it with a payment of 20. It should check the stock, the customer balance and the treasury account movement. It should also confirm that a session detail with the invoice number and value 20 lands in that user's still-open session.